In What Else Starts With, balloons left alone drift past the edges of the screen and are lost. A balloon near an edge also cannot be tapped where it overlaps the edge boundary, because the boundary sits in front of it and takes the tap. After a minute of play every balloon should still be on screen, and tapping a wrong balloon at a side should register as a wrong answer.

Today the scene builds four boundaries: RightBoundary, LeftBoundary, TopBoundary and BottomBoundary. Each is a trigger BoxCollider with WESW_BalloonBoundies, placed at z 0 with a depth of 5. A trigger only reports contact, so how well it turns a fast balloon back depends on that component's trigger handling, and balloons probably still slip out. Because each box spans z −2.5 to 2.5, it also lies in front of balloons at the sides, so a pointer ray there hits the boundary first. I keep the existing trigger bands but move them to z 2.5, so they span 0 to 5 and sit behind the balloons. I also add a solid, non-trigger wall one unit further in along each side's inward direction, named after the side with a "2" suffix. Each wall gets the same scale, depth and component. The wall sends a balloon back physically, and the outer trigger still turns about any balloon that gets past.

I still need to check that WESW_BalloonBoundies behaves sensibly on a solid collider, and that nothing else looks the boundaries up by name. The test plays the scene for 60 seconds and asserts every balloon stays within ±12.8 in x and ±9.6 in y. It then waits for a balloon not starting with the letter being played to overlap a side, taps the centre of that overlap, and expects a crossMark with no exceptions.